The test-03 scene has its own manager, but its enemy generator still reads stage progress and the enemy library from the main stage-battle scene's manager singleton. TestPlayer03 does the same when it marks combat as started, triggers the scene load and fetches its HUD prefab. So the test scene depends on another scene's manager being present. If it isn't, the test fails or spawns enemies for the wrong stage. I want the test scene to run on its own, with its manager holding its own stage data and enemy library and its scripts using only that manager.

Right now EnemyGen03MN's LoopEnemyGen reads NowAct, NowChapter and NowLevel from SceneStageBattleMN.instance._Stage. It turns them into a single waveLevel: (act - 1) times MaxChapter times MaxLevel, plus (chapter - 1) times MaxLevel, plus stage. It asks SceneStageBattleMN.instance._LibEnemy for the stage enemy info. It then spawns a random count between 2 and 9 (Random.Range with an int upper bound of 10 is exclusive), picking enemy numbers from MinEnemyNo to MaxEnemyNo inclusive. The three boss spawns also go through SceneStageBattleMN's _LibEnemy and _Stage.Difficult, with boss indices 0, 5 and 11.

The problem is the dependency itself. This generator belongs to the test-03 scene, yet every data lookup goes to the main battle scene's singleton. When the test scene runs by itself, that instance is probably null or holds data from an unrelated run, so the spawn loop either throws or uses stage numbers that mean nothing here. TestPlayer03 has the same coupling: it sets _IsWar when its raycast hits a target, calls SceneLoad once x reaches 90, and pulls its HUD prefab through Get_PF_HUD.

I'll give SceneTest03MN what the generator needs: a LibEnemy reference and a DtoStage, set up in the inspector under a stage header. Then I'll point EnemyGen03MN and TestPlayer03 at SceneTest03MN.instance. I considered a shared interface or a lookup that tries whichever manager exists. That adds indirection for a test scene that should simply own its data. A direct reference matches how the generator already talks to a singleton, so the swap is mechanical and the spawn logic stays untouched. The wave formula, random ranges, Z lanes and boss indices all remain identical.

TestPlayer03 relies on SceneTest03MN exposing _IsWar, SceneLoad and Get_PF_HUD. The manager already has a _FP_HUD prefab field, but I still need to confirm those three members exist and behave like their stage-battle counterparts. If any are missing, they have to be added there too.

On edge cases: _Stage is created with new DtoStage(), so it is never null. Its default field values matter, though. If NowAct, NowChapter or NowLevel default to zero, waveLevel could come out zero or negative, and GetStageEnemyInfo might return nothing or fail. The same holds if MaxChapter or MaxLevel are zero. _LibEnemy defaults to null and must be assigned in the scene, or the first lookup throws. I also need a library that actually has entries at boss indices 5 and 11 for the current difficulty.

For testing, I'd open the test-03 scene with no stage-battle manager loaded and check three things. Enemies spawn in counts from 2 to 9, with types inside the stage's min/max range. Each boss spawn pulls the expected prefab from the test scene's library. Hitting a target flips _IsWar on the test manager, and crossing x = 90 calls the test manager's scene load.